When a document number is registered, the code sets the registration date in a column named [dtregistad]. The document's registration date field is `registadodt`, so the date probably never reaches that field. Registering a document should record the working date in the document's registration date column.

The numbering method runs an UPDATE with UPDLOCK on [documentos]. It increments [registado] via ISNULL([registado],0) + 1, sets [dtregistad] to @pdata, and OUTPUTs the new document, abrev, serie, registado and seriedocori for @pano and @pdocumento. @pdata is datatrabalho_, the working date. The column name [dtregistad] is probably a leftover that does not match the model's `registadodt`. The counter works, but the date either goes nowhere useful or makes the statement fail on a schema that lacks that column.

The fix is to write [registadodt] in the SET clause and leave the rest alone. That keeps the locking, the OUTPUT columns and the parameters as they are. I should check the table's create script and any other SELECT or UPDATE in the project that still uses [dtregistad]. The test should register a document twice and assert that `registado` equals 2 and `registadodt` equals the working date passed in.